The test harness's object lookup cannot tell apart several active objects that share a name. The tests need to click "Player1" or "Player2" when a list holds rows with the same name, or pick one of several buttons with one name. Today the lookup returns only the one in the top dialog, or else the newest, so earlier siblings cannot be reached. Scripts should be able to ask for the Nth active match by name or path. Also, the screen dump lists text that is fully transparent, so tests assert on text a player cannot see.

Find takes a name or a "parent/child" path, splits it on '/', and collects every active object whose transform chain matches the parts from the leaf upward. If there are several, it prefers the last match under the topmost active modal dialog, and otherwise takes the last match overall. That default works when one dialog is on top, but when a dialog holds several objects with the same name, only the last can ever be reached. I want an explicit index: a "#N" suffix meaning the Nth match, 1-based, in the order the collection loop finds them, which I take to be creation order. That is probably what FindObjectsOfType returns here, but I should confirm it.

I parse the suffix with LastIndexOf('#') and only strip it if the part after it is an integer and the '#' is not the first character. Names that contain '#' followed by non-digits stay as they are. When an index is given I skip the top-dialog preference completely. Mixing the two rules would make the index hard to predict. If there are fewer matches than N, Find returns null, the same as when nothing matches, so callers report "not found" as they already do. N of zero, or no suffix, keeps today's behaviour. A negative N would fall through to that same default path, which is acceptable.

In the dump, TMP_Text entries that are enabled and have a renderer can still be invisible, for example when alpha is faded to zero. So I also require color.a > 0 before logging them. tk2dTextMesh output stays as it is. Other work in this set renames dialog tags and splits the SecretsOfMagic button into its own labelled object, and the player tests click indexed rows. Tests should check that "X#2" gives the second match, that an index past the count gives null, and that an invisible label no longer shows up in Show output.